The image CSV export writes its numeric fields (time, X, Y, Z, heading, roll, pitch) in whatever culture the machine runs under. On systems where the decimal separator is a comma, every number gains an extra column and the file becomes unreadable. Output should be the same on every machine.

The export loop writes a header line and then, for each of the numImages entries, one line. Each line has the image path followed by seven doubles, each formatted with "0.0000". That format is applied under the current culture. On machines where the decimal separator is a comma, a value such as 1.5 comes out as "1,5000". In a comma-delimited file, that splits every numeric field into two columns and breaks the file for any reader. The comment above the line already says that it uses the current culture.

I will wrap the interpolated string in FormattableString.Invariant. This keeps the existing format strings and the line layout the same while making the separator a period everywhere. I prefer that to changing the thread culture or rebuilding the line with string.Format and an explicit provider. I will also update the comment so it says the invariant culture.

Paths are still written without quoting, so a comma in a path still adds a column. That is a separate issue and stays as it is.

A test should run the export under a comma-decimal culture such as de-DE. It should then check that each data line has exactly eight fields and that the values are written like "1.5000".